In the posting-line export, a line whose debit and credit accounts are neither debtor nor creditor accounts comes out with one field fewer. Every later column shifts left and importers misread the record. Such lines should keep the full field count, with the account type column left empty.

Right now, after the account number, the record builder appends "2," when either side of the posting line is a DebtorAccount. Otherwise it appends "3," when either side is a CreditorAccount. When neither applies it appends nothing, and the comment even says that no type value is written. The next separator then follows straight after the account number, so the type column disappears for ordinary ledger postings and the fields after it no longer sit in their usual positions.

I'll add a final else branch that writes only the separator, so the column is there but empty. The debtor-before-creditor precedence stays as it is, and so do the unconditional separators after it. I'll update the comment to say the type field is left empty. I'm not using a placeholder value such as 0, because the column may be read as meaningful and an empty field says "no type" more honestly. A test should export three lines: one touching a debtor, one touching a creditor, and one with plain accounts. All three should have the same comma count, with the plain one showing an empty type field. A line with a debtor on one side and a creditor on the other should still be written as 2.